The tag import tool misbehaves after a stopped run. Stopping an import makes it report a failure, and a later import may stop at once. Also, when a loop's revisions cannot be fetched, revisions from the previous loop are reused for it. Imports should restart cleanly, stop quietly and never mix up loops.

In the click handler I set Program.isProcessRunning, toggle the buttons and start displayThread on startImport, but I never reset stopRun. Once a run is stopped, the flag probably stays true, so the next run would bail out straight away. The fix is to clear stopRun at the same point I set isProcessRunning. In startImport, the general catch (Exception) also catches the ThreadAbortException that an aborted thread raises, so a user's stop is treated like an error. I'd like to check how the stop button ends the thread. If it aborts the thread, a dedicated catch placed ahead of the general one that just returns avoids the false error. The runtime rethrows the abort at the end of that catch anyway.

In the revisions loop, a failed GetLoopRevisions call is swallowed and melradexLoopRevisions keeps the previous loop's list. Revisions would then be compared against the wrong loop. Assigning an empty ArrayList in the catch keeps the silent skip but processes nothing for that loop. A test should cover a failed fetch after a successful one, to confirm no revisions carry over, and a stop followed by a fresh start.